The login automator and the observation policies name the same observation states differently. One file speaks of Local and Remote origins, another of AcceptedGts, Specific, AgentObservation or Receipt. Outcome, liveness, screen and progress values drift in the same way. The progress policy only accepts HerePrompt and PromptOptions, so the resume-progress checks can never match what it accepts. Please bring the automator's browser-candidate, screen, resume-progress and budget logic onto the one agreed naming for target environment, origin, candidate match, screen, progress kind, liveness and disposition. The project should then build, and each check should mean what its comment says.

Today the automator decides several things from the observation response. It decides whether a browser window is an identified GTS surface. It collapses the non-loader screens into distinct observations. It classifies resume progress for vehicle connection or health check. It decides whether a single window may spend the resume budget. Each of these checks compares against enum members such as GtsObservedOrigin.Local and Remote, GtsObservedScreen.LoaderPreShellScrim, GtsObservedProcessLiveness.Responding, GtsObservedProgressKind.VehicleConnectionProgress and HealthCheckProgress, and GtsObservedProgressCandidateDisposition.NotPresent. The neighbouring policies use different words for the same ideas. For outcome they use Succeeded, SpecificWindowsOrigin or AttestedUiSnapshot. For liveness they use Live or Alive. GtsObservedProgressPolicy.Classify only accepts HerePrompt or PromptOptions as the expected kind.

That last mismatch is the real defect, not just a cosmetic one. The automator asks Classify about vehicle-connection or health-check progress. Classify returns Indeterminate for any expected kind outside the two it accepts. So resume progress could never be classified as anything other than indeterminate. The disposition enum also probably needs a definition beside the policy, with NotObserved, Indeterminate, ReviewedResponsive and ReviewedUnresponsive. With that many conflicting member names across files, the project most likely does not build cleanly at all.

I can see two ways to fix this. I could add aliases so that every old name keeps working, or I could move all callers onto one vocabulary. Aliases would keep the confusion: two names for one origin invites a future check to test the wrong one. So I am settling on a single set of names. The environments are LocalMock and RealLocalGts. The origins are ConfiguredGts for the GTS window and SelrozoLogin for the login page. The candidate matches become plain Exact and None. The loader screen becomes Loader. Liveness becomes Responsive. The progress kinds become VehicleConnection and HealthCheck. The resume state kinds follow the same VehicleConnection naming, with NotObserved for the absent disposition.

The mapping has to keep the behaviour each comment describes. Identified browser evidence still needs one of the two known origins plus a recognised screen or title, and an environment of LocalMock or RealLocalGts. The budget check still requires a single-tab, non-ambiguous, non-loader window that is responsive and shows recognised progress. Its origin test narrows to ConfiguredGts, which is where the former Local origin lands. The observation key still uses "vehicle-connection-progress/please-wait" for vehicle connection. Health-check progress is still split on the S30700-DL-017 text, and a null progress text still takes the generic key. Loader windows are still dropped before distinct screen and ambiguity pairs are counted.

Other files have to move with this one. The progress policy, the DTC clear phase policy and the action postcondition policy all need their outcome, origin, liveness, screen and progress comparisons moved onto the same vocabulary. The enum declarations themselves need to end up with exactly these members. I still need to look for any serialization or agent-side mapping that produces these values, because a name that reaches the wire would need to match as well.

Tests should pin down several things. Classify must return a reviewed disposition rather than Indeterminate for VehicleConnection and HealthCheck when given a complete, single-tab ConfiguredGts window. A window whose Origin is anything other than ConfiguredGts must not spend the resume budget. A window that is not Responsive must not spend it either. Loader windows must not count as screen observations. A browser candidate with a known origin and recognised screen should come out as Exact, and one with neither as None.